This window's fade-out and close handling still uses old event and button names. The other windows have already moved to the unified constants. The window should hide only when its fade animation truly ends, and the custom gamepad's B button should close it, the same way it does in sibling windows.

At the moment handleAnimEvent checks AnimEvent.MUTATOR_ENDED before it turns visibility off once the blender has faded opacity to 0.0f. The custom-gamepad close branch compares the key against Gamepad.getKeyCode(InputEvent.KEY_QUICK_SHEET). That passes an input-event constant where a gamepad button is expected, so it probably does not map to the intended close button. The sibling windows are all moving to AnimEvent.ANIM_ENDED and to Gamepad.B/Gamepad.A-style button names, so this file needs to follow them or it will stop matching the shared vocabulary.

I am keeping the edit small. I switch the event ID to ANIM_ENDED and pass Gamepad.B for the close key. The blender and opacity guards stay as they are, so a window that is shown again mid-fade stays visible. A test should check three things: the window hides only after the blender's end event at zero opacity, it stays visible if the event arrives while opacity is above zero, and pressing the custom B button restores focus to the game screen and hides the window.